The pairing page can only answer pairing requests that arrive from outside. It never searches for nearby accessories itself, so a user has no way to find a Lumia accessory from inside the app and tap it to pair. The page should start a search when opened and list only the accessories the service recognises. Tapping one should pair it. On success, the app should move on the same way it does for any newly paired accessory. If the pairing is refused, the user should see the error screen for that kind of accessory rather than being left on the list with no feedback.

Right now the page reacts to incoming pairing requests. On a first-time-use request it shows a MessageDialog and calls device.Pair() when the user presses OK. It also has FilterOutNonLumiaAccessories, which lowercases both strings and accepts a name if any known device name from ServiceConfiguration.KnownDevices appears inside it. But nothing runs a discovery when the page opens, and nothing lets the user pick an accessory and start pairing from the page. That is the gap I want to close. I'm also moving the dialog strings from ResourceHelper to LocalizationManager. The reference to ServiceConfiguration gets fully qualified as DeviceHubWP.App.ServiceConfiguration, probably because the new import makes the bare name ambiguous. I need to confirm the build resolves it as intended.

In OnNavigatedTo I keep the navigationHelper call and create a DeviceDiscovery over Helper.BtConnectionManager. I pass the same manager twice because the radio's connection manager both runs the inquiry and reports the results. I plug the existing name filter in as IsSupportedDevice, so unknown devices never reach the UI. I bind DiscoveredDevicesList.ItemsSource to the discovery's collection and call StartDiscovery. Reusing the existing filter is better than writing a second matching rule, because the list and the rest of the page then agree on what counts as a Lumia accessory.

The tap handler takes the BaseDevice from the tapped element's DataContext. It returns early if there is no device or if a pairing is already in progress. I set _isPairingOngoing first so a second tap during a slow pairing does nothing. Before calling Pair, I register the device's address with NavigationController.WaitForDevicePairing, so the controller is already watching when the service reports the accessory as paired. The page could navigate by itself on success, but on success the phone's service writes the accessory's device file. The navigation controller already decides whether to open first-time setup, such as the wireless charger's FtuPage, or to go back once the accessory shows up as paired. Navigating from the page would race with that and could open the wrong screen.

OnPairingCompleted unsubscribes from InAppPairingCompleted right away so repeated pairings don't stack handlers, and it clears the in-progress flag. An HResult of 0 only records _pairedDevice and leaves navigation to the controller. Any other value is traced in hex, and the page navigates to the kind-specific PairingErrorPage. It passes a dictionary with the accessory id under "device" and e.Name under "command". Only WirelessCharger is singled out; every other accessory gets the TreasureTag error page. That is fine for the kinds the service knows today, but it is an assumption if more kinds are added. I should still check that the fields the new code uses exist in the class and that StartDiscovery behaves properly when the page is entered again.

Tests should pin down several things. Tapping twice quickly pairs only once. A failed pairing opens the right error page with both parameters. A successful pairing causes no navigation from this page. The handler is detached after completion. Only names containing a known device name appear in the list, matched without regard to case.